Several identifiers in the scene and sound management code are misspelled: a method called SetDefaulVolume, a local flag b_notSwithMusic, and a fade parameter named _rize. These typos make the code harder to read and search, so they should be corrected to proper spelling without changing any behaviour.

In Scene_Manager, the scene-switch routine decides whether to fade the music out using a local flag named b_notSwithMusic. The flag is set when moving between the animal and section choice screens, or when the old and new scenes are the same. Later, the scene setup calls m_sound_manager.SetDefaulVolume(). On the SoundManager side, that method is spelled SetDefaulVolume, and IAudioFade takes a bool named _rize that picks between fading up to m_audioVolume and fading down to 0. None of these names affect behaviour; they are only misspelled.

I'm renaming to SetDefaultVolume, b_notSwitchMusic and _rise. The local flag and the parameter are contained within their own methods. The public method rename has to go out together with every caller. I still need to search the whole project for other calls to SetDefaulVolume, including any references wired up in scenes or inspectors. The fade condition, the volumes and the control flow must stay exactly as they are. There is no new logic to test, so a clean compile with no remaining references to the old names is the check I'm relying on.